The score battle and event story flows have no tests in the stage test class. When an event story ready or finish request fails with an error, for example when energy is short, the caller's callback never runs. Any code waiting on it hangs and never learns the error code. I want the callback to always run with the error code and no result when the server sends back nothing. I also want tests for a full score battle round and a full event story round, including the refusals. That keeps these flows from regressing without anyone noticing.

Today OnResultEventStoryReadyStatus and OnResultEventStoryFinish read the result list and call pCallback only when there is a first entry, then return. When the server answers with an error and no EventStoryReady or EventStoryDone rows, the loop never runs and the method falls through without calling anything. The doc comment on the ready handler even says callers get no callback in that case. So a caller waiting on ReqEventStoryReadyStatus with too little energy just waits forever. In a test that probably shows up as a hang instead of a failed assertion.

The smallest fix that keeps the current shape is to call pCallback(config.errorCode, null) after the loop in both handlers. One alternative would be to invoke the callback up front on error. Another would be to change the delegate to carry the whole list. Both would touch every caller. Giving back the code plus null matches what the success path already delivers, and callers that check the code first need no change. I'll update both doc comments so they describe this, since the ready one currently states the opposite. Callers that use the result without checking the code could now get a null. That probably deserves a look in the UI code that calls these two.

For coverage, I'll write one test per flow in the stage tests, using the existing Session helper with Session.Ok and Session.Call. For score battle, ScoreBattleEnterRequest should report able.flag 1 and today's music as "1". Then ReqScoreBattleReady with today's played and gem should give a hero within 0 to 3. After that, ScoreBattleFinish with 16000 should pay the top step: 400 den in base_reward, a single obtained item "g1", and monetary.dn at 400. On the server the test checks score_best 16000, one g1 in money, and score_used 1. Asking for music "2" should return ERROR_SCORE_BATTLE_DIFFRENT_MUSIC. Setting score_used to Server.ScoreBattleTries should make the next ready return ERROR_SCORE_BATTLE_NOT_AVAILABLE.

For the event story, the data row for episode 1, stage 1, "n" costs 3 energy and pays 80 exp and 200 den. A ready call should hand out two different heroes. A finish with the team's numbers above the NPCs' should give after.exp 80, monetary.dn 200, and an energy status of 7. The server's single play should be marked "won".

The edge case this work is about comes last in that test. I'll set the player's energy to 2 and call ReqEventStoryReadyStatus again. It must come back with ERROR_STORYMODE_RESULT_SHORTAGE_ENERGY through the callback, and that can only happen once the null-result callback exists. The expected numbers come from the data rows I describe in the test comments, so if those rows change, these tests should fail loudly and not drift.